CIGAR strings that use the extended `=` (sequence match) and `X` (mismatch) operators are not treated as aligned bases. Reads from aligners that emit them lose those segments when their M/N/D runs are built. Such reads should be handled exactly like plain `M` runs.

The `Cigar` constructor reads words forward or backward and keeps only M, N and D. Consecutive M runs are merged into one entry, and D is added to the previous entry's length. The switch on `type` recognises 'M' but has no case for '=' or 'X', so '=' and 'X' fall outside the kept operations. This is probably why coverage or splice positions come out wrong for reads written with the extended operators. In BAM terms both are simply aligned positions, so the cleanest fix is to route them through the existing 'M' case rather than give them separate entries.

One subtlety matters here. The merge check compares against `types.Last() != 'M'`, so a new entry must be stored as 'M', not as the raw `type`. If it were stored raw, a mixed run like 5=1X4= would not merge into a single M of 10. A test should pin this down: both that case and one where a D follows an = segment. I also update the doc comment to mention the new behaviour.